The method that builds a data-entry group box for each table in a template is hard to read and maintain. Several local variables have names that do not match their purpose. The loop bound is called a group label but holds the table count. The group's starting Y position has a label-like name. The running X position of the navigation buttons is called xth. The picture-group button that opens a file is called Reload. Please give these clear, accurate names without changing the generated layout, control names or event wiring.

The form builder loops over every table of the template, hidden ones included, and builds a GroupBox for each non-hidden one. Several local names in that loop mislead the reader. `xGroupLabel` is set from `xFields.TableCount` and only serves as the loop bound, so a name like `xTableCount` says what it holds. `xLabelTemp` records `xLocationY` at the start of each group and is used only at the end, where the group height is `xLocationY + 25 - xLabelTemp`. It is really the group's top edge, and `xGroupTop` makes that height formula read correctly.

In the repeating-group block (when `MaxOccurs` is greater than 1), `xth` starts at `xControlLocation`. It moves right by 34 after each button and by 66 after the navigator combo, setting the X of add, delete, first, previous, combo, next, last and the optional NOI_DEN browse button. I'll call it `xButtonLocation`. The increments and the order of placement must stay exactly as they are, because anything that lines these buttons up visually depends on those offsets.

The picture branch declares its own `int xth = xControlLocation` in a separate scope. The only use I find for it is the X position of the open-file button. It is never advanced, so I'll drop it and pass `xControlLocation` straight to the button's Location. That avoids a second `xButtonLocation` that would suggest a row of buttons where there is only one. The compiler will flag any use of the old name I overlook. The button variable there is `oButtonReload`, but the button opens a file: its name is "btnOpenFile-" plus the group name, and its text comes from the `TTLT5506_cmdOpenFile` resource. `oButtonOpenFile` matches both.

I'm keeping this to renames on purpose. The button block repeats the same font, style and handler setup seven times, and pulling that into a helper is tempting. That is a larger change with its own risks, though, around tab order, the order controls are added to the group, and the name prefixes that other code matches on. The comment near the combo notes that it is found by the exact name "cboCount-<group>" or by the 8-character prefix "cboCount". None of the `Name` strings, texts, sizes or event handlers change, so anything that finds controls by name or prefix keeps working.

Edge cases stay as they were. A group with `MaxOccurs` of 1 or less gets no navigation row, and the NOI_DEN browse button still appears only when `strDocumentType` contains "1.". Hidden tables still use up an index in the loop. The open-file click handler still finds the group by name and uses the first PictureBox in it. `IsHasDateControl` is still reset for each group. Because the renamed variables are all local to this method, nothing outside it needs to change. I'll still search the project for the old names in case a partial-class file or comment refers to them.

A test should show that the generated form is identical before and after. For a sample template, it should compare each group's Location and Size. The comment's example is a useful check: a group starting at Y 20 whose rows end at 80 is 85 px high, and the next group starts at 112. For a repeating group, it should check the X of each navigation control against `xControlLocation` plus the fixed offsets. For a picture group, it should check that the "btnOpenFile-<group>" button sits at `xControlLocation` and that clicking it still loads into the group's first PictureBox.